When a BOM sheet's rows name the same finished good with different letter case (say "Table" on one row and "TABLE" on the next), the import drops components. The bill of materials for that item should keep every component listed across those rows. Users type names inconsistently, and silently losing parts makes the BOM wrong.

The BOM import takes sheet rows of finished-good name, a second field, a quantity, a component name and a component quantity, and builds bills of materials per finished good. Stock items probably resolve by name case-insensitively. But if the handler groups rows on the raw finished-good string, "Table" and "TABLE" become two groups that point at the same stock item. The second one then likely replaces or collides with the first, and the "Top" component disappears. I still need to read the handler for ImportBomsFromExcelCommand to confirm where the grouping key comes from.

The fix I favour is to group on the resolved stock item, or on a case-insensitive key, so that all rows for one item merge into a single BOM. Adding a second de-duplication pass after creation would be worse. Component names probably need the same case-insensitive treatment, which I should check.

The test creates a company, a unit and three items: Table, Top and Leg. It imports one row for Table with Top and one row for TABLE with four Legs. It then counts components across every BOM in the company and expects 2. Counting across all BOMs pins down the outcome, that no component is lost, without tying the test to how many BOM records exist.